When the user has no active category of their own, opening the planned transaction form to add a new entry fails. The category list is simply empty in that case. The form should still open so the user can work on planned transactions.

After filling qryCategories, the load code forces SelectedIndex to 0 on the from-account, to-account, transactee and category combos in one chained assignment. The comment explains why: Mono leaves a bound combo unselected after its table is filled, while Windows selects the first row. The category source probably holds only active, non-system categories. If the user has none, cbxCategory has no items, and setting SelectedIndex = 0 on an empty ComboBox throws. That breaks the load, so the form never opens.

I am pulling cbxCategory out of the chain and setting its index only when Items.Count > 0. An empty category box is a legitimate state. The account and transactee combos keep their unconditional assignment. Whether those sources can also be empty still needs a look. A test should deactivate all of the user's active non-system categories, open the form via InstanceAndShow(null, Guid.Empty) and close it, then restore the categories so the rest of the test runs unchanged.